When a saved configuration holds a PMU analog calculation whose channel number matches no analog signal on the recorder, for example after a hand edit that the user then accepts, the editor breaks. Opening the file loads a calculation with no signal, and exporting later fails on it. Such a stray calculation should be dropped when the file is opened, so the rest of the PMU setup still loads, saves, exports and re-imports cleanly.

When a config loads, the code sorts `calc_list` by `calculation_id` and builds a `PMUCalculation` for every entry, whether or not its `channel_number` matches an analog signal. An unmatched entry ends up with a null signal. Later, on export, the phasor loop calls `scf.GetSignalByCollectionOrderIndex(calc.signal.collection_order)` on that null signal and throws. Earlier in the same export, the frequency reordering uses `pmu_phasor.FindIndex` for each frequency calculation. When no phasor shares its channel, that returns -1 and indexing `pmu_phasor[-1]` throws. So a frequency calculation whose phasor was dropped also breaks export.

I plan to fix this at the source by filtering `calc_list` on load. Only calculations where `signals.Any(s => s.channel_number == x.channel_number)` holds are kept, so nothing downstream sees a null signal. That is better than null checks scattered through export. For the reordering, I'll skip a frequency calculation when `j < 0` rather than throwing. It then keeps whatever position it has without a phasor moved ahead of it. The comments that describe the old throwing behaviour need updating to match. The test should save a PMU config with a frequency calculation on one channel and a phasor on another. It then edits the phasor's channel in the file to one the recorder lacks and accepts on open. After that it saves, exports and imports. The expected result is a frequency calculation and a phasor calculation, both on channel 1.